Right now the only way to bring another project into the current one as a character is through the import command. Users expect to be able to drag one or more .a2d project files from their file manager straight onto the canvas. Those files should come in as characters placed above the active layer, and the canvas should show clearly, while the drag is in progress, that the drop will be accepted. Any other kind of file should be refused.

The main window currently has handlers for its menus and windows but does nothing with drag and drop on the canvas. The view model already appears to provide ImportCharactersAsync, which takes a list of storage files and a CharacterPlace. The menu import path probably calls it as well, so dropping can hand off to that same method and needs no separate loading logic. I will add two handlers, OnCanvasDragOver and OnCanvasDrop, plus one helper that collects the dropped files from e.DataTransfer.TryGetFiles(). The helper keeps only IStorageFile entries whose name ends in ".a2d", compared case-insensitively, and returns an empty list when nothing matches. Folders and other file types get filtered out. When the list is empty, DragOver sets DragDropEffects.None and hides DropOverlay. Otherwise it sets Copy and shows the overlay. On drop, the overlay is hidden before anything else. If there are no project files or there is no MainViewModel, the handler returns without handling the event. Otherwise it marks the event handled and imports the files with Above set to vm.ActiveLayer.

This needs a few things outside the code-behind. The XAML has to set DragDrop.AllowDrop on the canvas, wire up both handlers, and define a DropOverlay element. It probably also needs DragLeave to hide the overlay, because nothing here clears it when the pointer leaves without dropping; I still need to check that. The Linq, Input and Storage usings are required. A test should confirm three things: mixed drops import only the .a2d files, a drop with no matching files imports nothing, and the effect switches correctly between Copy and None.